Today the model-home editor has no way to add or change the project models of an application. A model's ProjectApplication can be read but not assigned, so a new model home can't be tied to its application. The editor also needs to tell model homes from options, link an option to its base model, carry characteristic values, check titles, and save or delete models. Users need to create and maintain model homes and their options from the application screens.

Right now IProjectModel and ProjectModel expose ProjectApplication as read-only: the getter returns Ref<IProjectApplication>() and there is no setter. A model the editor creates can't be pointed at its application, so it would be added with no foreign key. IProjectModelCollection only offers the ProjectApplication filter and LoadByModelType. The editor needs more than that. It needs ModelType, a BaseModel wired onto ParentModel, the characteristic children, title validation against the database, transactions, DeleteModel, and a BaseModel filter on the collection.

I'll put that editor-facing behaviour in a separate file rather than grow this one. That means making IProjectModel, IProjectModelCollection, ProjectModel and ProjectModelCollection partial, so the other file can extend both the interfaces and the classes. The one edit that belongs here is the ProjectApplication setter, SetRef(value), which matches how StatusLog assigns its application. ParentModel stays get-only here; the BaseModel setter writes it through SetRef with the "ParentModel" name.

Edge cases to watch: a model saved without an application assigned, and an option whose BaseModel is null. Tests should pin down that setting ProjectApplication round-trips through Ref, and that BaseModel reads back ParentModel. They should also check that ValidateProjectModelForAddOrUpdate rejects a blank title and a duplicate base-model title within the same application, while the model's own row is excluded on update.